The stage tests never check the truck's paint. A player can choose a colour for truck T, which is saved in preferences, but nothing verifies that the colour actually shows on the truck body when a stage loads. Other trucks, such as the C250, must keep their plain white body. I want the stage tests to pin down both cases so that a regression in how the chosen colour reaches the truck gets caught.

The stage tests already look into a loaded StageScene through small helpers: Texture, Key and On read UITexture, UILocalize and UISprite components by path. None of them looks at the truck itself. The colour choice is stored under preference keys such as "TruckTColorR", and the truck body is the UISprite at "truck_main/SpriteTruckMainCarrosserie" under s.Truck. No game code needs to change here. What is missing is coverage, so I'll add a one-line Paint helper next to the others that returns that sprite's color. A helper fits better than an inline lookup because two tests need the same path.

In J14, before StageScene.Load(1, 1), I'll set only the red channel to 1 and assert Paint(s) == Color.red after the first Host.Step. That also fixes the assumption that green and blue default to 0 and alpha to 1 when they are unset. If the loader defaulted missing channels to 1, the truck would come out white and the test would fail. I'm using == on Color, which in Unity is tolerant of small float differences, instead of Assert.Equal. In the C250 start-screen test I'll assert white. That probably relies on preferences being cleared between tests, or on the colour applying only to truck T. I still need to check which one GameTest guarantees, since either way the test should show that the setting does not leak onto other trucks.